Reopening a saved analysis definition lets the user delete a point that a plane still uses, or a plane that an angle or ratio uses. Freshly created definitions refuse this. Saved ones should refuse it the same way, so that reopening cannot break a definition.

Today both Find overloads that take a constraint and orderBy turn the selected DataSet straight into new objects through ObjectLoader. Each query therefore yields fresh instances, even when the cached service answers it from a kept DataTable. A plane loaded in one query and the point list loaded in another hold different objects for the same row. The editor's "is this used?" check probably compares by reference, so it finds no use. My fix is to keep one object per identity value in Cache and, when the service is cached, swap the kept object into the list in place of the new one. I prefer this to overriding Equals on the business objects, which would change comparison everywhere.

Cache.Keep pairs list index i with table row i. That assumes ObjectLoader makes exactly one item per row, in row order; I should confirm it. Types with no allocated cache return their list unchanged. Clearing a type's cache also drops its kept objects. The other Find overloads probably route through these two, but that still needs a look. A test should reopen the saved definition and check both refusal messages.